The tax-group check takes its tax code through a parameter named with the local-variable prefix (callaza_loc_sItemKodDPH), which breaks the project convention that parameters carry the callaza_a_ prefix. Rename it so the signature reads correctly and matches the other methods.

CALLAZA_m_TestDanovejSkupiny takes an out parameter callaza_a_sErrMessage and a ref string callaza_loc_sItemKodDPH. It returns false and shows a message box when that string is empty. The loc prefix makes the ref parameter look like a local, and the method body's own locals, such as callaza_loc_bReturnValue, use the same prefix, so a reader cannot easily tell the parameter apart. The fix is a plain rename to callaza_a_sItemKodDPH, applied in the signature and in the empty-string comparison. Behaviour stays the same: the check, the return value and the message key CALLAZA_m_TestDanovejSkupiny_01 are untouched.

The same misnamed parameter appears in a parallel copy of this method in another form, including its XML param tag. CALLAZA_m_Export in the export classes has the same problem with callaza_loc_dtInputTable. I'm renaming all of these in one pass so they stay consistent. A C# parameter rename doesn't affect callers that pass arguments by position. Any named-argument calls would still need a check, and the project should build cleanly afterwards. Tests should pass and fail exactly as before.